Job-generated vouchers, such as the daily deposit entry, should be saved already passed, so account balances move as soon as the entry is made. Today the daily deposit test checks only the voucher rows, not that the collection account's balance actually changed.

The daily deposit test moves 120 into the agent's CollectionAccount with a "J17 FLOAT" transfer, then calls trn.GenerateEntry and reads back the three latest authorised VchrDailyDeposit rows for dd1, dd2 and coll. That proves the vouchers exist, but not that they are passed. A voucher left waiting on a scroll would satisfy the same row check while the balance stayed put. Alongside this, the charges and remittance tests are dropping their PassWaiting calls, because those vouchers are now saved passed. The enum's Authorisation and SystemProcess members are also getting the explicit values 5 and 13, probably so the stored codes stay stable.

I'll read Balance(coll) right after the float transfer and before GenerateEntry. Then I'll assert that it is exactly 120 lower afterwards, with no PassWaiting step in between. Taking a relative reading is better than asserting a fixed balance, since earlier setup in the test may leave other amounts on the account. The assertion pins that the collection account is debited the full float at once.